The friend-link data methods store the query result in a local `dt` and then return it on the next line. That temporary adds noise. Other factory classes have the same habit, and the reader variable in the flash-link code is confusingly named `dtResult`. I want this simplified so the factory layer reads consistently, and its behaviour must not change.

In the friend-link factory, two methods run a query through `Database.ExecuteDataset` and take `.Tables[0]`. One is the `@ischecked`-filtered query and the other is `GetAll`, ordered by orderno then linkid desc. Each assigns the result to a local `DataTable dt` and immediately returns it. The variable does nothing, so I'll return the expression directly. The SQL, the parameter array and the ordering stay as they are. This is purely cosmetic, so there are no new edge cases. If the dataset somehow came back with no tables, the code would behave as it does today.

To keep things consistent, I'm doing the same in the article-category, area and house-class factories. I'm also renaming `dtResult` to `reader` in the flash-link factory, since the old name suggests a DataTable rather than a SqlDataReader. No test should change. The existing coverage, if any, should still pass, with the same rows returned in the same order.